TcpClient cannot connect when the server's host name resolves to an IPv6 address first. The socket is always created as IPv4, so the connect fails. Connecting should work whether the first resolved address is IPv4 or IPv6.

Today Connect takes the first entry from Dns.GetHostAddresses(serverIpAddress) and builds an IPEndPoint from it and svrPort. It then always creates the socket with AddressFamily.InterNetwork. The existing comment already admits the flaw: an IPv6 first result does not match the IPv4 socket, so socket.Connect throws and we fall into the catch. The fix that fits best is to create the socket with ip.AddressFamily, so the socket family always matches the endpoint it connects to.

I could loop over every resolved address and try each one, or filter for IPv4. Filtering would break IPv6-only hosts. Looping is a larger behaviour change, so I keep the first-address choice and only correct the family. The class summary and the inline comment both mention IPv4 and need rewording. A test should resolve or pass an IPv6 literal such as a loopback listener, then check that Connect succeeds and AttachSocket receives the socket. The IPv4 path should behave as before.